This file has some small readability problems. In the PDF export of an invoice, the report variable is named `SbTheReport` while the rest of the file uses `TheReport`. In the mail-sending code, one catch variable for `SmtpServerException` is called `e10`, which tells a reader nothing. In the invoice builder, the comment saying this builder also binds the customer record sits above the ageing-panel line instead of beside the customer binding. The wanted outcome is consistent names and that comment sitting next to the code it describes, with no change in behaviour.

The PDF export method builds a report with `CreateInvoiceDocument` inside a using block, then calls `ExportToPdf` on a path made from `saveDir`, the customer number and the invoice number. The local there is called `SbTheReport`. Everywhere else in the file the report object is `TheReport`, so I rename it to match. The variable is scoped to the using block, so the rename touches only its declaration and the `ExportToPdf` call. The export path string and `ReturnPath` stay exactly as they are.

In the mail method, the `SmtpServerException` handler names its variable `e10`. The neighbouring handlers use `se` and `ce`, so I choose `ex`. I need to check that no other `ex` is already declared in an enclosing scope there, because C# rejects a catch variable that shadows an outer local. The message format, "Exception: Server Respond: {0}" with `ErrorMessage`, does not change.

In the invoice builder, the comment "This is the only builder that also binds the customer record…" currently sits above `pnlAgeing.Visible`, where it reads as if it explains the ageing panel. I move it to just before the RC comment and the `bsReportCustomer.DataSource = RC` assignment, which is the line it actually describes. The statements themselves keep their order, so runtime behaviour is identical.

None of this changes behaviour, so no new test is needed. A build, plus the existing invoice PDF export and mail paths if tests cover them, should be enough to confirm the renames compile and nothing else moved.